The vacation calculation form still uses the old calculation-type enumeration for its vacation and monthly-payroll values. The rest of the payroll code is moving to one shared calculation-type definition. This form should use it wherever it sets the global calculation type, checks whether the monthly payroll is closed, deletes the monthly calculation after a retroactive vacation run, or opens the financial record screen in vacation mode. The goal is for these values to match what the shared routines expect, so the form and its callees never disagree about which kind of calculation is running. Behaviour should stay the same.

Right now the form refers to the calculation kind through enuTipoCalculo.enuFerias and enuTipoCalculo.enuFolhaMensal in several places. The leave handler of cboTipoCalculo and the form load both set GlcTipoCalculo to vacation. The calculate path sets it at the Calcula label, picks vacation or advance-vacation from cboTipoCalculo.ListIndex, and switches to monthly payroll at Calcula_Folha_Mensal. The same values go to VerificaCalculoFechado, to DeletaCalculoGeral for the work-table deletion, and to GPForms.frmFichaFinanceira.Show when the form closes and hands the employee selection to the financial record.

The reason for the work is consistency. The shared routines are being moved to the new calculation-type definition, TipoCalculo with members Ferias and FolhaMensal. A caller that keeps passing the old enumeration either fails to compile against the new parameter types or depends on an implicit numeric conversion that hides mistakes. So every vacation and monthly-payroll reference in this form should name the new type directly. That matters most in the comparisons on GlcTipoCalculo, because they decide whether the selection from SqlSelecaoFerias is rebuilt, whether the run is flagged enuFeriasRetroativas, and whether the monthly calculation is deleted through the work table.

I am doing a direct one-for-one substitution at each use site rather than adding a local alias or converting old values at the boundary. An alias would leave two names for the same thing in this form, and conversions would scatter casts through code that already uses CType elsewhere. The control flow stays as it is: the GoTo labels Calcula, Inicio_Calculo and Calcula_Folha_Mensal, the CDbl(glbParametro) > 0 check, and the date comparison against glbDtRef. Only the names of the values change.

One reference does not fit. The else branch still assigns enuTipoCalculo.enuAdiantamentoFerias to GlcTipoCalculo. I still need to check whether TipoCalculo has an advance-vacation member and what type GlcTipoCalculo is now declared as. If the global has moved to the new type, that assignment mixes the two types. It would then rely on the numeric values lining up, or fail once Option Strict applies, and the advance-vacation path needs the same treatment. enuOpcaoCalculo is a separate enumeration and is not part of this move.

Beyond this form, VerificaCalculoFechado, DeletaCalculoGeral and frmFichaFinanceira.Show probably need their parameter types updated to the new definition if that has not been done elsewhere. Any other form that compares GlcTipoCalculo against the old names needs the same review. The underlying numeric values of Ferias and FolhaMensal must match the old enuFerias and enuFolhaMensal. Stored calculation records and any SQL that filters on the calculation type probably use those numbers, so a mismatch would quietly point closed-payroll checks and deletions at the wrong rows.

A test should confirm three things. A vacation run with a De date in the payroll month leaves GlcOpcaoCalculo normal, while one whose De month is later than glbDtRef is marked retroactive. When the monthly payroll is still open, that retroactive run deletes the monthly calculation for the same employees and then drops the work table, and the automatic pass through Calcula_Folha_Mensal runs with the monthly-payroll type set. Closing the form should open the financial record in vacation mode with the same employee selection. Choosing the second entry in cboTipoCalculo should still produce an advance-vacation calculation.